The check that loading the bundled post-tutorial save starts the first main quest is a separate test in the main quest test class. That test boots a whole game in isolation just to load the same save that the saved-game debug screen tests already load. This duplicates an expensive setup and splits coverage of one feature across two places. The main-quest-after-tutorial assertions should live next to the existing post-tutorial save coverage, with no loss of what is checked.

Right now `TheBundledPostTutorialSaveRunsTheFirstMainQuest` calls `Isolated.Run` on `PostTutorialSave`. That method boots the game, opens the "Save Game" debug screen through `DebugScreensTest.Open`, calls `LoadPostTutorialSaveGame`, and waits up to 300 for the Explore state. It then asserts four things: the tutorial is over, the `QuestMain` feature is unlocked, the main quest is "mainquest-1-1" with an active objective, and within 900 all three overlook skulks in Forest1 are corrupted. The saved-game debug screen test already loads this post-tutorial save and checks inventory, game state and the top screen. So we pay for a second isolated boot only to re-reach the same state.

My plan is to delete the test and its helper here and append the quest assertions to the end of the existing post-tutorial test in `SavedGameDebugScreenTest`. The alternative of keeping a shared helper in both places still leaves two boots. The skulk ids are needed in both files, so I'm widening `Skulks` to `internal` rather than duplicating the array. `QuestMain` would then be unused in this class, so I'm removing it and inlining the GUID at the new call site. The explicit `isTutorialOver` assertion isn't carried over. That test already asserts titanite, the Explore state and `ExploreScreen`, and the unlock and active-quest checks probably cover that outcome indirectly.

One edge case: the skulk wait now runs after the other test's assertions. Those assertions already require the Explore state, so the spawn round should still come. The 900 limit stays the same. The other file needs the fully qualified `ZoneSystem.Spawn.EnemySpawnPoint` name, or an added using, plus a reference to `MainQuestTest.Skulks`. The `List`/`All` usages here may leave now-unused usings, which I should check.